The game's state dump tells us the state, mode, score, stage and visible UI, but nothing about the coin in play. When we investigate reports that a coin which clearly sits inside the ring is scored as outside (or the reverse), we can't see from the dump where the coin is, what band the current ring covers, or what the game decided. The dump should include, whenever a coin is active, the coin's state, its distance from the bowl's axis, the ring's radial band and whether the coin counts as inside.

Today the dump routine prints one status line from the game, ScoreController and StageController, then the active UI types and every active label, then "--". None of it touches CoinController or RingController, so inside-or-outside decisions can't be checked against geometry. I'm adding a separate helper called straight after the status line. It returns early when there's no CoinController instance or no ActiveCoin, so menus and coin-less levels print exactly what they print now.

For the coin I take the horizontal distance, the magnitude of the x and z of CoinPosition, because the bowl is probably symmetric around the vertical axis and height doesn't matter for the ring test. For the ring I don't recompute anything from ring parameters. I read the vertices of the first segment's MeshCollider sharedMesh and report the min and max horizontal radius, so the band shown is what the collider actually holds. That matters because the collider mesh only reaches the segment once MeshMorpher finishes blending: UpdateColiderMesh is called only when blend reaches 1. Sampling segment 0 assumes all segments share one band. With no ring or no segments the band prints as "none". The verdict itself comes from RingController.IsCoinInside.

All numbers use CultureInfo.InvariantCulture so the output can be parsed on any locale. A test should place a coin well inside and well outside a settled ring and check the printed radius, the band and the yes/no. It should also confirm that no coin line appears when no coin is active.